The item-use and warehouse response handlers still pass a toast duration constant from GlobalDefine's ConstDefine.ToastTime as the second argument to DisplayToastMessage, while other parts of the client are moving that argument to the shared toast-type value. This leaves the handlers inconsistent and tied to a constant that probably no longer fits. When an item or warehouse operation fails with the "A22_TXT_039" case, or with an unknown code in the pattern scroll handler, the toast should appear as the standard, normal toast, centered, just as other screens show it. The message text and the return-code branching should not change.

Each handler here (guild point, gold bar, gold pocket, FP potions, marble, star essence pockets, magic powder bundle, fame and high-rank achieve seals, heart, unique gear ticket, pattern scroll, own dia pocket, and the four warehouse gold and item handlers) handles a failure return code by calling `_controller._view.DisplayToastMessage` with the localized "A22_TXT_039" text, `(int)GlobalDefine.ConstDefine.ToastTime.DEFAULT`, and `ToastPosition.Center`. Most handlers check for code 101. UseFPPotionHandler and the two warehouse item handlers check for 102. UsePatternScrollHandler also has a final else branch that shows "ERROR:" followed by the raw return code with the same arguments.

The problem is the middle argument. Neighbouring code is settling on `(int)ToastType.Normal` for that slot. The exp ticket and elixir handlers are being moved to it, and SkyDungeonController is dropping its `(byte)ToastFontSize.Small` in favour of it. The file holding the exp ticket and elixir handlers is also dropping its `using GlobalDefine;` line. So the int that DisplayToastMessage takes there now probably means a toast kind rather than a duration or a font size, and the ToastTime constant is a leftover that either no longer resolves or quietly passes a value the method reads differently. I still need to confirm how DisplayToastMessage reads that parameter, and whether ToastTime still exists anywhere.

One option is to put back or keep a ToastTime.DEFAULT constant and leave these calls alone. That would keep two meanings alive for one parameter and make these handlers the odd ones out. Another is to hard-code the integer, which hides intent. I'd rather use `(int)ToastType.Normal` everywhere, since that is what the rest of the toast calls are converging on. The int cast stays, so the call shape is unchanged, and the file no longer needs the GlobalDefine constant for toasts. The comment in UseGuildPointHandler that talks about a "default duration" should be reworded to say "normal toast" so it stays accurate.

Edge cases are few but worth keeping straight. I won't touch the return-code conditions, because some handlers use 102 rather than 101 and that difference is deliberate per operation. The pattern scroll fallback for unexpected codes has to get the same treatment, or it would keep the old constant. Handlers without an else branch, such as UseNormalFPPotionHandler and the warehouse ones, should keep showing nothing for other codes. I'm only changing the toast type, not the flow.

Beyond this file, every other call site that still passes ToastTime or ToastFontSize as the second argument needs the same switch, and project-wide searches for `ToastTime.` and `ToastFontSize.` will find them. After that, the `using GlobalDefine;` lines and the now-unused imports can go wherever nothing else from that namespace is referenced. I'll also confirm that ToastType is reachable from this file without an extra using.

For verification, the first check is that the project builds with no remaining references to `ConstDefine.ToastTime`. A behavioural test should pin down three things. A handler given return code 101 (or 102 for the FP potion and warehouse item handlers) calls DisplayToastMessage once, with the "A22_TXT_039" text, the normal toast type value and the center position. UsePatternScrollHandler given an unlisted code such as 105 shows "ERROR:105" with that same type and position. A successful return code still produces no toast from these branches.